The project explorer's drawing-list and tree menu items for fetching (plain fetch, fetch for approval, fetch for sharing), batch attribute modification, catalog building, and material tables with and without codes have no end-to-end tests. These flows span the server store, dialogs and the drawing database, so regressions can ship unnoticed. Each item needs a test that drives it through its dialog the way a user would and checks the visible result: the fetch copy exists, the share area grows, the dialog lists the drawings, and the material table texts appear in the drawing.

The explorer test class already drives menu items through helpers such as SelectFolder, Check, Click, PickFolder and Dialogs.When, and checks outcomes against the test store. The download item has a test that picks a folder and asserts the dwg lands on disk. The fetch, audit, share, attribute-modify, catalog and material-table handlers on PrjExploreHelper have nothing pinning them. Each one opens a form and does real work against the store or the active document, so a break would surface only when someone clicks it.

The three fetch items share setup: select the 平面图 folder, check a drawing, and make sure the store's file sits at its local path. Then they answer SelectFetchMajor with OK and close the webhtp form that probably pops up afterwards. I fold this into one helper that takes the handler and a file name. I download the file with ServerProjectData.DownloadFile rather than opening it through the UI, because the fetch only needs the local copy present and downloading keeps the tests independent. For a plain fetch, the observable result is a folder named 平面图 under the fetch area parent, which I expect to have the id "arc-fetch" in the sample store. That needs checking. Inside it there should be a drawing 一层平面图 whose Branch is BranchTypes.Fetch. For audit and share, the result I can see is a new file in the store's "shares" directory, so I count its files before and after. I create the directory first so the first count does not throw. These tests sign in, since sharing probably needs a user.

For the attribute and catalog dialogs, I register a Dialogs.When handler that copies the list view texts and closes the form. I then pump until the list is non-empty, because the form may fill asynchronously. For catalogs, the drawing name may sit in any subitem column, so I flatten all subitems before asserting that one contains 一层平面图.

The material tables are the hardest case. They need a frame available locally. So I sign in, run CoGwFrameManage, select the first frame type in PrjExploreHelper.m_FrameManage, sync it down, and close the manager. Then I open 一层平面图 through the list's open item and reselect the folder so the tree handler has a context. When BatchCreateMaterialCatalog appears, I feed "0,0" to the host as the insertion point before pressing OK. I snapshot the model space ids before the click, wait until the form is no longer visible, and collect the DBText strings from the new entities only. Diffing against the snapshot avoids false matches from texts already in the drawing. This needs the ZwSoft DatabaseServices using. The ModelSpace helper materialises the id list inside its transaction so nothing escapes a disposed transaction.

For assertions, the coded table should contain "M-0001". The uncoded table should list 防水卷材 and must not list 钢筋, which presumably has a code in the sample data. That negative check proves the filter works rather than just dumping everything. These values depend on the sample store's contents, so I still need to confirm them and probably add or adjust fixture data elsewhere.

Edge cases are mostly about timing and leftover state. Forms left open would block later tests, so every dialog handler closes or confirms its form. The shares count is relative, so earlier runs do not matter. The fetch folder lookup uses Single, which fails loudly if fetching twice creates duplicates. That is a useful signal, but it may need care if tests share a store.